The first scene of a run, `fade`, has no entitlement check. Its builder only sets up the rig and the fade-in that loads the intro. The platform entitlement check should run in that first scene, as the game expects, so a run is checked from the start rather than only when a test wires it up by hand.

Right now `BuildFade` creates the rig and a `fadeControl` object that plays the intro music and later loads the intro. No `PlatformInitialize` exists anywhere in the scene. The entitlement test works around this by starting `menu` and building two `PlatformInitialize` objects itself inside `Engine.Build`. So nothing shows that a real run ever performs the check. The fix is to have `BuildFade` create a `PlatformInitialize` named "Platform" alongside the fade object. The test can then start `fade`, find the existing instance with `Play.Find`, and add only a second, reloaded one to check that the duplicate is destroyed.

In the test environment the check does not pass. The run requests a quit and logs "not passed", so `fade` stays the active scene. The entitlement test should assert exactly that: a quit is requested, the active scene is still "fade", the ID stays empty, the second instance is gone, and `Core.Initialize` is logged once. This also means the intro test can no longer rely on going from `fade` into `intro`. It should start `intro` directly and time the splash from that scene's own load.